The interstitial ad flow can finish twice. If the ad loads just as the load timeout expires, both the load callback and the timeout watchdog can hide the spinner and resume the caller, which can give duplicated continuation or an ad shown after the flow moved on. Exactly one of the two should win. Separately, restarting the app does not reliably clear the task back to a fresh launch screen.

Right now `isLoading` is a plain bool. `OnAdLoadingFinished` sets it to false unconditionally, and a worker started with `Task.Factory.StartNew` waits `AppSettings.InterstitialLoadTimeoutMS` and then reads it without any synchronisation. The check and the write are separate, so a load that finishes near the deadline can be handled by both paths. The watchdog then hides the loading UI and resumes the caller, and the callback also goes on to check `res` and `interstitial.Handle`. A `volatile` flag would fix visibility but not this check-then-act race. I'll add a local `loadLock` object. Under the lock, the callback returns early if `isLoading` is already false, otherwise it clears the flag. The watchdog also takes the lock, captures whether it timed out and sets the flag false in the same step. Whichever path enters first claims the outcome, and the UI work stays outside the lock. A test should force both orderings and check that hide-and-resume happens exactly once, and that a callback arriving after the timeout does nothing.

`RestartApp` sets `ClearTop | ClearTask` only. On Android, `ClearTask` only takes effect together with `NewTask`, so I'll add `ActivityFlags.NewTask` so `LaunchActivity` really starts on a cleared back stack.